The BACnet edit forms, the multi-state value form among them, cannot be built the way the edit dialog needs to build them. There is no way to create one straight from the working BACnet object, the edit-dialog interface and the object-info interface with all of its state ready to use. Their register-range lookups are also out of step with the hardware-info interface, which now hands the minimum and maximum register back as pure outputs. As a result the forms no longer build. Each form should again be constructible with those three inputs and should show the correct Modbus register limits.

FrmMultiValue holds its state in fields: m_oWorkingCopy, m_IFDlg, m_IFinfo, m_oBAC, m_tabDetectDiff (initialised to null) and m_IFHwInfo. Nothing visible in the form fills them all from a single entry point. The form also asks this.m_IFHwInfo and a local iFHwInfo for register bounds through GetMinMaxReg, passing the two ints by ref. The hardware-info side probably now declares those parameters as out, because the method only produces the bounds and never reads them. A by-ref call then no longer matches, so every caller has to switch to out. The other value and list forms make the same call and need the same edit.

For construction I want one constructor that takes the IBACnet_Object working copy, the IDlgEditDP and the IGoObjectInfo, and stores them. It builds m_oBAC as an Ixririo_BACnetXmlAtt over the working copy's Properties, creates a fresh Hashtable for difference detection and a new HwUtils.HwInfo, and only then calls InitializeComponent. I assign everything before InitializeComponent because designer-wired handlers may fire during layout and touch these fields. Creating the pieces in the caller and pushing them in afterwards would leave a window where they are null. I use the same shape in FrmBinaryValue, FrmMultiListe, FrmAnaListe and FrmAnalogValue so the dialog can create any of them uniformly.

The ordering around the range calls matters. In the register-restore paths the comments require the new minimum and maximum to be applied to the cell before its Value is set, so the restored register is checked against the new register type's bounds. In the row-building path, ModbusReg is read again after GetMinMaxReg because the block before it may have replaced the register. Switching to out does not change any of that. The zero initialisations of iMin and iMax become redundant but are harmless. A null working copy would fail when Properties is read, so callers must always pass one.

Tests should check three things. A form constructed with a working copy has an m_oBAC that reads the same properties. The register spin cell carries the bounds GetMinMaxReg returns for the current properties. When the register type changes, the restored register is clamped against the new range rather than the old one.